Adding an entities store to a project whose underlying store list is null fails with a null reference, even though reading the stores already treats a null list as empty. Adding should not crash in this case, and the documented behavior should match what actually happens.

The EntitiesStores property already guards against a null InternalProject.EntitiesStores by returning an empty sequence. AddEntitiesStore does not. It calls RemoveEntitiesStore for the same ServiceDocument to keep replace semantics, then calls Add directly on InternalProject.EntitiesStores. When that list is null, the add throws. The summary comment even says the add goes "straight to" the list despite the null case. The inconsistency is the bug. The project exposes the list without a setter, so I cannot create the list here and assign it. The practical fix is a null-conditional add, which makes the call a silent no-op when there is no list.

I also rewrite the property's summary to say that a null list reads as empty and that AddEntitiesStore adds nothing in that case, along with the reason. RemoveEntitiesStore runs first and probably has to tolerate a null list too. I still need to check that. A test should pin down two things: adding to a project with a null store list does not throw and EntitiesStores stays empty, and with a real list, adding a store whose ServiceDocument already exists still leaves exactly one store for that document.